The property comments on the sluice model carry an "i18n:" marker, so they read like translatable UI strings instead of the plain developer notes they are. This is misleading, and it does not match the comments elsewhere in the class, such as the one above the discharge-curve list, which has no marker. I want these comments to read as plain Chinese descriptions of each field. I also want the curve list's element type written by its short name, like the class's other type references. None of this should change how the model compiles, maps or behaves.

The model class holds a block of auto-properties with trailing comments: the floor slab dimensions, the design discharge, the upstream and downstream water levels, the sill elevation, the multi-bay and narrow-slot flags, the bay count and widths, the pier thicknesses, the computed discharges, and the stilling basin depth and apron thickness. After them come `sb`, `Epsilon` and `Sigma`. Every one of these comments starts with "//i18n: " before the Chinese description. Nothing else in the class uses that convention. The comment over `CurveZqList`, "//过水能力曲线", is plain, and so is the "//初值设置" section comment. The marker suggests the texts are meant for localization, but they are only descriptions for developers. Anyone who searches for "i18n" would get a pile of false hits here. If any extraction script looks for that prefix, it would probably treat these as resources, which is a reason to check how the marker is used elsewhere in the project.

The fix is to drop the marker and keep each Chinese text exactly as it is. I don't want to turn the comments into XML doc comments or translate them in the same pass. That would widen the change and mix a style cleanup with a documentation decision. Keeping the trailing `//` style matches the rest of the class. The private constant `m = 0.385` and the `ID` and `CalculationCurveZqID` members don't change.

The second part is the `CurveZqList` property. Its type is written as `List<DischargeCapacitys.CurveZq>`, and I want it to be `List<CurveZq>`. This only compiles if `CurveZq` resolves unambiguously from this file. That means either a using directive for the DischargeCapacitys namespace is already in place, or the name resolves through the enclosing namespace. I still need to check this, because no other file is being touched. The risky edge case is a second type named `CurveZq` that is also in scope. With the qualifier gone, that would give an ambiguity error, or worse, silently bind to the wrong type. The `[NotMapped]` attribute stays, so the persistence mapping is unaffected either way.

There is no runtime behaviour to test, since only comments and a type spelling change. The real check is that the project still builds, and that `CurveZqList` still resolves to the same `CurveZq` type the rest of the code fills it with. Any code that assigns to or reads from this list would break at compile time if it didn't. It is also worth confirming that a search for "i18n:" no longer turns up this file.